The tooltip methods in BuildingView copy Tooltips.Instance into a throwaway local just to make one call. This adds noise. The same habit shows up across the codebase. I want these calls written directly against the singleton, with no change in behaviour, so the code reads cleaner.

ShowTooltip and HideTooltip each assign Tooltips.Instance to a local named tt and use it exactly once. In ShowTooltip the local is fetched before the loop that builds the text, which separates it from its only use. In HideTooltip it is a two-line dance for a single call. Neither local caches anything useful, since each method touches the singleton only once. Inlining the access gives the same results. ShowTooltip still returns early when tooltipData is null, joins the name/value pairs, trims the trailing newline and passes the same arguments, including this.gameObject.

I am applying the same cleanup elsewhere, because it is one pattern. Examples are the repeated ArtifactManager.Instance locals in the library Register methods and similar redundant temporaries. There is nothing new to test beyond confirming that hovering still shows and hides the building tooltip as before.